When a user switches to a different booking item, the booking screen can still apply the configuration that was loaded for the previous item, so the wrong rules are used. Separately, the dates blocked for an existing booking can come out one day short when check-in and check-out carry times of day. Both should reflect the actual booking being handled.

LoadConfig returns early whenever CurrentBookingConfiguration already has a non-empty Id. It attaches that cached object to CurrentDataItemToBooking and returns. It never checks that the cached configuration belongs to this item. If the item changes, its BookingConfigurationId may point elsewhere, and it still inherits the stale one. I'll keep the cache shortcut but only take it when CurrentBookingConfiguration.Id equals CurrentDataItemToBooking?.BookingConfigurationId. Otherwise control falls through to the normal load further down in LoadConfig. Dropping the cache entirely would also fix it, but it would refetch needlessly. I should confirm that the fall-through path replaces CurrentBookingConfiguration.

In the blackout calculation, the range length comes from CheckOutDate.Subtract(CheckInDate).Days, which truncates. A check-in at 15:00 and a checkout at 10:00 three days later gives 2, not 3, so the final date is dropped before the trailing `last` handling runs. I'll subtract the .Date values instead, which counts calendar days. The Select still adds offsets to CheckInDate, which keeps its time. The outer same-date guard stays as it is. Tests should cover switching between items that have different configuration ids. They should also check that times of day don't change which dates get blocked.